The data-access classes under MelmeRix.DA.ShuiZi keep the row count from ExecuteNonQuery in a local variable named "aa" in their insert, update and delete methods. The name says nothing about what it holds, and it makes these methods harder to read and review. Give the variable a name that shows it is the command's result. The methods should behave exactly as they do now.

In this class, insert, update and delete each bind their parameters on the matching command of commandAdp. Each then opens con, runs ExecuteNonQuery, stores the affected-row count in an int named aa, closes the connection and returns aa. The value is correct. The problem is only the name, which looks like a throwaway and hides that it is the method's result. The same pattern appears in the sibling data classes for WQ_STER_E, Wq_Stinfo_b and the sttype table, and probably in more files under the namespace. I want one name used everywhere, so I pick rst and apply it the same way in each file rather than choosing per file.

I could also return ExecuteNonQuery directly. But con.Close() has to run after the call, so the local is still needed unless I restructure the methods, and that is more than this cleanup should touch. I leave the missing try/finally around Open/Close as it is for now. That is a separate concern worth a look later, and I don't want to change behaviour here. The variable is local in each method, so nothing outside the methods depends on its name. A build is the main check. An existing test that asserts the returned row count of insert, update or delete should pass unchanged.